The game host can only be run from start to finish over a fixed list of input lines, so a test cannot stop mid-play to inspect game objects or change outside state before the next command. Tests need to step through play one command at a time.

Today `Run` does everything in one go. It sets `Dialog.answer_`, builds the scene and sends "Start" to every object, then runs the first frame. It then dequeues and runs each input line through the private `Command` until input is empty or `Application.isQuitting` is set. Finally it sends "OnApplicationPause" unless the game quit and writes the end line. A caller that wants to act between two commands, for example on a pending in-game state, has nowhere to step in. Queuing input with callbacks would be clumsier, so I split `Run` into a start phase, the public `Command`, and a finish phase, and keep `Run` as their composition so existing output stays the same.

Resetting `Application.isQuitting` now belongs in the start phase rather than the test helper, so every fresh host begins unquit. The helper should hand back an unstarted host built on the writer its caller passes in. Tests should pin down that `Run` still ends with the same host line, and that a host driven command by command reflects state mid-play.